Cancelling an upload run currently completes its task with true, the same result as a run where every job was processed. Callers awaiting the upload can't tell a cancelled run from a finished one. A cancelled upload should complete with false. The mirror manager has the same problem.

Right now UploadManager's cancel path cancels _activeJobsCancellationSource and then calls UploadCompleted() straight away, without waiting for jobs to notice the token. UploadCompleted takes _lock, checks _wasStopped, sets it, clears _activeJobs and calls SetComplete(true). The last job to finish reaches the same method. Either way the result is true, so a cancel looks like success. The _wasStopped guard ensures only the first caller completes the run. Since cancel calls in synchronously, it wins before any job that finishes later. That ordering is what makes a false result from cancel stick.

I'll give UploadCompleted a jobsProcessed parameter that defaults to true and pass it through to SetComplete. The cancel path passes false. The existing job-completion call site stays unchanged, which I prefer over adding a second completion method that duplicates the locking. MirrorCompleted in the mirror manager gets the identical treatment. A test should start an upload, cancel it, and assert the awaited result is false. It should also check that jobs finishing afterwards don't throw or flip the result. A second test should confirm that a normal run still yields true.